Voucher settings are meant to exist as a single row, but the save rule doesn't enforce that. Today the check only refuses a save when more than one row already exists, so a second row can still be created while one is present. The wanted outcome: the existing settings row can always be saved again, and creating any additional row is refused with the "only one is default" error.

Right now VoucherSettingsBE.Persist asks VoucherSettingsDAO.GetRowsCount() whether the count is greater than one before throwing BEException with OnlyOneIsDefault. With exactly one stored row, a brand-new VoucherSettingsVO passes and a second row is written. Only after that does the guard trip. Changing the bound to greater than zero alone would break updates, because re-saving the stored row would then be refused too. So the check needs to tell a new row from an existing one. A new VO has Id equal to Guid.Empty, so I refuse only when the Id is empty and at least one row exists. The first row on an empty database still goes through, and the stored row can always be saved again.

The test should log in, persist whatever GetVoucherSettings returns, since that may be a fresh row on a new database, and clear the session. It then reloads and persists again to show that re-saving is allowed. Persisting a new VoucherSettingsVO must throw with HResult equal to OnlyOneIsDefault, and the row count must stay at 1.